After a room level is moved, or copied within the current project, the command tries to put focus on the room level tree through the old tree view model. The room levels now live in a lazy navigation pane, so the focus request no longer reaches that view. Focus should land on the navigation pane so the user sees the moved or copied level selected there.

After the move completes, this command calls Scope.Focus.SetAsync with RoomLevelTreeViewModel as the focus target and then re-selects roomLevelSource. The sibling copy command does the same before it fires the add event. Focus is keyed by view model type. If room levels are now shown by Desktop.Rooms.ViewModels.RoomLevelLazyNavigationPaneViewModel, a request keyed to the tree view model probably matches nothing, so the selection goes to a view the user isn't looking at. The fix is to target the navigation pane type in both commands. That also drops the only use of Desktop.Common.LazyTreeViews, so its using goes.

I write the type fully qualified rather than adding a using for the view models namespace. That keeps the import list short and makes the focus target obvious. Other callers of RoomLevelTreeViewModel still need a look. A test should check that after a move or same-project copy, the pane has focus and the level is selected.